Copying a BaseRibAll still leaves the copy sharing its rib detail entries with the source. Changing an entry's Shift on one object silently changes the other. Copy should produce fully independent detail entries, so edits to a copied setup never leak back into the original.

Copy already gives the target the source's ID_Rib and InputKind and a fresh BaseRibInput built through its ref constructor. For RibDetail, though, it only builds a new List from the source list. The two lists are separate, so adding or removing elements affects only one of them. The BaseRibDetailOne elements themselves are the same objects in both lists, so a Shift change on either side shows through the other. That is the leak. I map each element to a new BaseRibDetailOne built from the original using List.ConvertAll. This matches how RibInput is already handled, and it keeps the result a List without a manual loop. ConvertAll relies on BaseRibDetailOne having a constructor that takes another instance. It probably does, but I still need to confirm that, and confirm that it copies Shift and every other field deeply.

A null RibDetail still throws, but the exception changes from ArgumentNullException to a NullReferenceException. So I reword the comment to say only that a null source list throws, and I update the class summary to match the new behaviour. A test should copy an object, change Shift on one of the target's elements, and check that the source element is unchanged. It should also check that the element references differ and that adding an element to one list leaves the other list's count alone.